The view classes are full of locals that are assigned and never read. Examples are the string returned by GetFiltersView in LookupInView, DialogResult values from MessageBox.Show that only offer an OK button, the return value of branerexInsert, and the Node returned by Nodes.Add during paste. These produce compiler and analyzer warnings and suggest to readers that a result is checked when it is not. I want these unused assignments gone across the views with no change in behaviour, so that real warnings stand out.

In this file, LookupInView calls GetFiltersView("FiltersTop") and stores the result in strFiltersTop, which is never read. The method continues with other state instead. The paste handler has two warning dialogs, and each stores its DialogResult in ddr. Since only MessageBoxButtons.OK is offered and the code returns right away, the result carries no information. In the compatibility branch, branerexInsert's string is put into branerexCommand and dropped. In the other branch, the Node returned by selNode.Nodes.Add or tlView.Nodes.Add goes into aciNodeX and is never used, because SelectNode(aciCopy) works from the source row, not the returned node.

The fix is to keep every call and discard only the assignment. Each call does real work. GetFiltersView probably fills the shared strFilters field, which the sibling views test right after calling it. branerexInsert writes to the server. Nodes.Add inserts the node. MessageBox.Show blocks until the user closes it. Removing the calls would change behaviour, so each one becomes a plain statement. I could use an explicit `_ =` discard, but a bare call statement is the clearer form and matches the sibling views. The same cleanup goes through the other view and lookup classes: unread Focus() booleans, DataTable objects that are created and then immediately overwritten by Copy(), and the nodes12 temporary, which can be renamed and initialised in one step.

Nothing about evaluation order or side effects changes, so there are no new edge cases. A test should confirm that paste still shows the warning and returns when nothing is selected, still inserts one row through branerexInsert, still adds the node under the selected node or at the root, and that LookupInView still applies the top filters.